The forms in App.Records build their list views from the ObjectListView control types (FastObjectListView, OLVColumn, ObjectListView) but refer to them through a namespace called Paravit. In one place it is also aliased as Welbelix. The project should reference these controls under their real namespace, BrightIdeasSoftware, consistently across every form. Each file should use the same direct name, with no stray aliases, so the code compiles against the standard library and readers can see which control library is in use.

Right now this form pulls in the list view types with "using Paravit" and also qualifies them fully. The format list check handler casts e.Item to Paravit.OLVListItem. Both the check handler and the selection handler call Paravit.ObjectListView.EnumerableToArray to collect the other rows and uncheck them. The designer setup creates formatListView as a Paravit.FastObjectListView with two Paravit.OLVColumn columns. The types themselves are the familiar ObjectListView ones, so the only problem is the namespace they are reached through.

I'll swap Paravit for BrightIdeasSoftware wherever it appears. That means the using directive, the cast, both EnumerableToArray calls and the three constructor calls. The handlers already use fully qualified names, and I'll keep that style rather than lean on the using directive, to match the designer code. Keeping the same form also limits any ambiguity with other imported namespaces such as dramezo or Aspose that might define similar names; that still needs a look. The single-check behaviour stays the same: uncheck every object except item.RowObject.

Other forms have to change in step. One declares HitlistPanel and its columns with Paravit types and sets ColumnSelectBehaviour.Submenu through it. Another imports "Welbelix = Paravit", and that alias should go entirely, not be repointed. A third exposes entryList through GetEntryList and SetEntryList and casts to ObjectListView to read CheckedObjects. Any .resx or designer metadata that names Paravit types probably needs the same rename, and the project reference must point at the BrightIdeasSoftware assembly. For checking, a build is the main guard. After that, checking one format item should still leave it as the only checked row, and the right-click column submenu should still work.